Three conversion helpers in this class all hold their working integer in a local called nTemp. That name hides what the value is. In getIntFromHex4 and getIntFromHex it is the signed raw count parsed from the hex string before scaling. In getIntFromDouble it is the truncated part of the input before rounding. Readers have to trace each method to learn this. Please give these locals names that say what they hold, so the scaling and rounding logic reads clearly. Behaviour must stay exactly the same.

Both getIntFromHex4 and getIntFromHex parse an 8-digit hex string into a signed int and store it in nTemp. They use HexStringToNegative when bit 31 is set and Convert.ToInt32 with base 16 otherwise. getIntFromHex4 returns nTemp * 360.0 / 20000.0, which turns a count into degrees. getIntFromHex returns nTemp / 1000.0. getIntFromDouble casts its double to int, stores that in nTemp, and rounds up when the fractional remainder is at least 0.5. The name nTemp says nothing in any of these places, and reusing it for two different meanings makes the code harder to follow.

I'll rename the local in the two hex helpers to nCount, because it is the raw integer count before scaling. In getIntFromDouble I'll call it nTrunc, because it is the truncated value. I'm choosing two names on purpose rather than one shared replacement, since the two roles really are different. I'm not touching the sign-bit check or the comments about two's complement and double promotion, and I'm not folding the duplicated sign branches together. That would be a change in behaviour or structure, not a rename, and it doesn't belong in this task.

These are method-local variables, so nothing outside the three methods refers to them, and no other code has to change. Every use inside each method has to be renamed, including the declaration, both branch assignments, the return expression, and the comparison and both assignments in the rounding method. Otherwise the build breaks.

Existing tests should still pass. If there are none, a quick check should pin down the values the comments give: "000003E8" maps to 1.0 and "FFFFFC18" maps to -1.0 in getIntFromHex. It should also cover rounding at exactly .5 and just below it in getIntFromDouble.